The object-window tests open the click menu by sending "LeftClick" and "RightClick" lab actions straight into the Lua manager, with a made-up screen position. That skips the real mouse path on the bench. They should click the object where the camera shows it, with the right button when needed, so they cover what players actually do.

Right now the tests for deleting an object and for the menu corners look up the entity id through LabObjectIdManager.GetEntityId. They then call VLabObjectMgrForLua.SendMsgLabAction with "RightClick" or "LeftClick" and a fixed screen point of (500, 500). Raycasting, the mouse buttons and where objects stand on the table are never exercised. The point passed in also has nothing to do with where the object really is. The fix is a shared helper that finds the object's GameObject by GUID and projects its position through Camera.main. It then clicks there with the real input, and ClickAt takes a button, defaulting to the left one. With that, each call site becomes a one-line call.

Once objects are hit by position, labs written in the tests need distinct positions, or objects would overlap. The lab builder in the other tests probably has to lay them out side by side. The tests should still pin down that the LabObjClick window opens after a left or right click. Delete should then remove the object, and the menu corners must stay on screen.